Three things keep running or blocking when they should not. The spinning loader keeps redrawing forever, even after the loading popup is hidden. The image carousel on a place's detail page keeps advancing after the user goes back. And if the service accepts the connection but never answers, opening the loading screen can hold the app while it waits. Hidden views and closed pages should go quiet and start again when shown. A silent server should not freeze the screen, and the app should still fall back to its built-in settings.

Right now `LoaderView` starts a 16 ms dispatcher timer in its constructor, and `OnTimerClik` always returns true. Each instance therefore bumps `OvalStartAngle` and calls `InvalidateSurface` about sixty times a second for as long as the object lives. This happens whether or not it is on screen. The loading popup reuses this view, so every loader ever built goes on drawing after `LoadingView.Hide`. The detail page's image rotation has the same shape: its timer keeps changing `PosicaoImagens` after the page is popped.

For the loader, tying the timer to the view's lifecycle fits better than anything done in the constructor. I start the timer on `Loaded`, and on each tick I return `IsLoaded`, so it ends by itself on the first tick after unload. I don't need an `Unloaded` handler or a way to cancel a timer, because the dispatcher timer has no handle to stop it. A `girando` flag covers the awkward edge. If the view is unloaded and loaded again before the next tick, the old timer is still alive and sees `IsLoaded` true again. A second `Loaded` must not start a second timer, or the arc would spin twice as fast. The flag records whether a timer is running: the tick sets it from `IsLoaded`, and `Loaded` only starts a timer when it is false. A view shown again after its timer has died gets a fresh one.

The carousel probably needs the same treatment in its page or view model, most likely with the same end condition in the tick. I still need to check how that page starts its timer. The test accepts one more turn after leaving, since a tick already queued can still fire once.

The loading path is the part I understand least. `CarregandoPageViewModel.Appearing` runs on the UI thread, and if it waits on the HTTP request there, a server that accepts the connection but never answers holds the screen until some timeout. I need to look at how the request is awaited and what timeout the client has. The fix is to keep the call off the UI thread, or truly asynchronous, with a bounded wait. After that the existing fallback to built-in banners and events takes over.

The tests should pin all three behaviours. In the no-API test I open a `TcpListener` on the port from `telefone.Url`, so connections are accepted but get no reply. I then time how long `Appearing` takes to come back from the device thread, by passing `Carregar` a callback that runs right after. It must be under five seconds. The callback then stops the listener, and the test still expects `Destinos` within the existing wait and the fallback data. `Carregar` gets an optional callback so other callers stay the same.

The loader test now goes through `LoadingView.Show` and finds the `LoaderView` inside the popup's `StackLayout`. It counts paints and pixels in the popup's tint, #17706E, instead of building a red loader by hand. After `Hide` it gives one tick time to finish, then checks the paint count stays flat over a further wait. It shows the popup again and expects painting to resume, which covers the restart path. It calls `telefone.Raiz()` first for a known starting state. In the detail-page test, after going back I allow one more turn, then assert `PosicaoImagens` does not move over a window at least that long.